Several helpers in the common data-access code store a query result in a local variable and then return it on the next line. This adds clutter without adding meaning. The methods should return their results directly and keep exactly the same behavior.

In this file, two methods take a SQL string, call SqlLog, run ctx.ExecuteSqlStringAccessor<T>(sql).ToList(), assign the list to a local named result and return it. A third method does the same with ctx.ExecuteDataSet(command). Each call sits inside a try whose catch handles exceptions. The result variable is never inspected or reused, so it is only noise. The same pattern shows up in the sibling helpers that go through DBExecuteSqlStringAccessor, in the XML root and node lookups, in the MAC address join, and in GetConfigPath. I am tidying all of them together so the style stays consistent.

I am returning the expression directly. Returning inside the try keeps the logging order and the catch path as they are. ToList() still materializes the results inside the try, so any enumeration errors are still caught. A test should confirm that the returned lists and DataSets are unchanged and that exceptions still reach the same catch handling.